When a save file is cut short, for example because the device died while it was being written, loading crashes instead of recovering. The backup is never tried, and the truncated file seems to stay locked, so later reads and writes of that same file also fail. A truncated save should count as corrupt, like any other unreadable save, and load from the backup. A later attempt to open that file should then work normally.

In the load routine, `GetJsonFileAsString` is called outside the try block. Only `JsonUtility.FromJsonOverwrite` is guarded by the catch that logs the corruption and goes to the backup. In `GetJsonFileAsString`, a `BinaryFormatter` deserializes from a `FileStream` that is opened with `File.Open` and closed by a plain `Close()` afterwards. A truncated file has a non-zero length, so it gets past the `Length > 0` check. `Deserialize` then throws on the cut-off stream. The exception skips `Close()`, which leaks the handle, and it comes out of the load without ever reaching the backup logic.

I'll make two changes. First, I wrap the stream in a `using` block so it gets disposed on every path, including a failed deserialize. Second, I move the read call and its empty-string check inside the try block, so a read failure follows the same backup route as bad JSON, and I update the catch comment to say so. The empty-file case keeps returning null, since a zero-length stream still skips `Deserialize`. I'd rather not catch inside `GetJsonFileAsString` and return empty, because that would turn a corrupt file into "no save", and other callers such as the checksum code might silently read it as missing. A test should write a real save, back it up, and cut the file down to a few bytes. It should run a read that fails first, such as the checksum calculation, and then check that the load returns the backed-up value.